In the external-equipment test, the seeded recorded work points at day sheet number 1, which belongs to no day report. Once a changed Kennzeichen only carries over to the recorded work of the page's own client and year, that orphan row no longer follows. The fixture needs a real day report of the test client and year so the rename check stays meaningful.

Today the Fremdgeräte test inserts a tblFremdgeräte row for Mandant and Jahr, then a tblNachkFremdgeräte row with a hard-coded [Blatt Nr] of 1 and no matching row in [tbl Nachkalkulation]. That worked while the Kennzeichen rename touched recorded work by Kennzeichen alone. The vehicles test now seeds day reports for its own client and year, another client, and the year before, and expects only its own to follow. So the rename is probably being scoped through [tbl Nachkalkulation] by ClientID and [Year]. The Fremdgeräte page likely gets or already has the same scoping, and a work row without a day report would then never match. I still need to check its SQL to be sure.

The fix I prefer is to insert one day report for @C and @J, dated in the test year, and give the work row SCOPE_IDENTITY() as its [Blatt Nr]. I do this in one batch so the identity value is the right one. Guessing an identity value or keeping the 1 would depend on table state. The test should pin down that this linked row takes the new Kennzeichen. Negative cases, such as another client's or another year's row staying unchanged as in the vehicles test, would be a worthwhile addition.